The kick-allies skill test predicts where the kicked ally lands using hard-coded distance and speed numbers (100 and 130). If the skill's tuning changes, the test's prediction no longer matches and the test breaks or checks the wrong thing. The prediction should follow the skill's actual configured values.

Right now the test adds a KickAlliesSkill to the kicker bug and sets its cooldown to 0, but it doesn't keep a reference to the component. Later it calls prognoseMoveAlongPath with 100f / 130f for the time and 130 for the speed. Those numbers probably mirror the skill's default flyDistance and flySpeed. The expected landing point is therefore tied to literals, not to the component actually under test. Once someone retunes the kick, the assertion on the landing position drifts quietly out of sync.

I'll store the added component in a local variable, keep the cooldown set to 0, and pass (float)kick.flyDistance / kick.flySpeed as the time and kick.flySpeed as the speed. The float cast makes the time come out as a fraction even if flyDistance is stored as an integer. The rest of the test stays as it is. It should still check that a KickEffect appears and that the ally ends up at the prognosed point, whatever the tuning values are.